Several names in the game-logic code say the wrong thing. The sound definition kind meant for a single playable sound is labelled as "binary", difficulty levels and AI event fields carry unclear names, and sound creation no longer hands back the shared instance interface directly. The wanted outcome is clearer names throughout, with the same behaviour: falloff still comes only from single-sound definitions, and missing sounds still play silently.

In the level surroundings, SoundFalloffEnd returns null unless the name resolves and its definition kind is Binary. Otherwise it returns MaximumDistanceMetres. That kind is now called something that says it is a single sound, so I update the check and its comment. The meaning does not change: unknown names and every other kind still get no falloff. PlaySoundAt and StartSound both fall back to a SilentSound through ??. The sounds.New overloads probably now return a concrete nullable type rather than the interface. If so, the compiler cannot find a common type between that and SilentSound. Casting the left side to IIgi2SoundInstance? fixes it in place. I prefer that to widening the return type of New, because other callers may want the concrete type.

The other renames in this set are the difficulty values, the computer menu value, the named arguments of Igi2AiEvent, and forceCycle. They are mechanical, but every call site has to follow. Tests should check three things. A resolved single-sound definition yields its maximum distance. A name that does not resolve yields null, and so does a definition of any other kind. When New returns null, both play methods return a silent instance.